In the conflict resolution view, "repeat for all" behaves wrongly in two ways. When a conflict has no current choice, the default fallback can be copied to every remaining conflict. And once repeat mode is on, a later change of choice does not carry over to the other conflicts. The fallback should stay on its own conflict, and each new explicit choice made in repeat mode should apply to all of them.

Where no option is chosen, the else branch assigns `_resolutionOptions.First()` through the `SelectedResolutionOption` property. That setter stores the value on `_selectedConflict` and, if `_repeatResolution` is on, sets `RepeatResolution = true` to spread the value to the remaining conflicts. So an automatic fallback goes through the same path as a user choice, and with repeat mode on it can override the others. I will write the fallback straight to `_selectedConflict.SelectedOrDefaultResolutionOption`, skip the setter, and keep the "ResolutionOptions" notification. A side effect is that any change notification for the selected option the setter normally raises is not fired for the fallback. I still need to check whether the view relies on it.

The second problem is in the setter itself. `RepeatResolution` only copies on a change from off to on, so assigning true while the flag is already true does nothing. I will clear `_repeatResolution` to false first, then set `RepeatResolution = true`, which makes every new choice in repeat mode copy to all conflicts. I prefer this to adding a separate copy method because the existing off-to-on path stays the only place that copies. I still need to check that the setter raises no stray notification or UI toggle from the brief false state.

Tests should cover both cases. With repeat on, changing the option must update every conflict. Selecting a conflict that has no option must give only that conflict the first option.